Almost every test class repeats the same few lines before it gets to the point. It starts the game on some data, logs in with an email and password typed into the test, and waits for the home page's cash. Some copies write the email as "ada@example.com" and others as "Ada@Example.com". Each class also names its copy differently: LogIn, StartAtHome, LoggedIn. I want one shared way to get a logged-in game sitting on the home page, using the account that belongs to the chosen start data. That keeps the tests short and stops the copies drifting apart.

In the social tests, each test opens with TestGame.Start on "social" or "social-read" and then calls a private static LogIn(game). That helper runs game.LogIn("ada@example.com", "secret1") and then waits for "420,000 :dollars:". Other test classes carry the same idea under other names. SharedRulesTests has StartAtHome, which uses "Ada@Example.com". NetworkTests has an internal LoggedIn(data), also with the capitalised email. The account tests have a LogIn() that starts "account", and the administration tests have AtAdministration, which does it inline on "company". That makes five copies of one sequence, with hard-coded credentials in every one.

The cause is simply that TestGame offers Start and LogIn but nothing that means "a game on the home page". So every class wrote its own. Because the credentials are repeated, the start data and the account a test logs in with are only kept in step by hand.

I will put a static factory on TestGame itself: AtHome(dataName). It calls Start(dataName), then game.LogIn() with no arguments, so the credentials come from the start data's account, then waits for the cash label and returns the game. I prefer this to promoting one of the existing helpers. NetworkTests.LoggedIn is internal and could be reused, but then unrelated classes would depend on the network tests. A factory on TestGame sits next to Start, where anyone writing a new test will look. The no-argument LogIn has to resolve the account from whatever data was started. I still need to confirm that overload exists and does that, or provide it alongside. AtAdministration keeps its extra steps of opening the Administration transition popup, but it now builds on AtHome("company").

The email casing needs care. SharedRulesTests' helper says it logs in "like StartTests", and it used the mixed-case address. If any test depends on mixed-case login being accepted, that coverage belongs in the start tests, which keep their explicit LogIn call. It should not live hidden inside a shared helper. I should check that StartTests still exercises that case before dropping the capitalised variants. The "social-read" data must also carry the same account, since J27_AllNewsRead now relies on the data's own login. The same goes for "rules", "network", "network-subsidiary", "account" and "company".

The wait for "420,000 :dollars:" stays exactly as before, so tests keep the assumption that every start data shows that cash on the home page. If a future data set has different cash, AtHome would hang there. For now all callers used that same string, so nothing changes. In J41, the test waits for the word of the day from the reconnection popup after the home page is up, which is the same order as before. In the social tests, one line replaces the two-line opening and the private LogIn helper goes away. The other classes lose their own helpers the same way.

No test targets AtHome directly. Every converted test exercises it: the ranking, profile, report, badge, mailbox and gazette tests in the social class, and the hub, subsidiary, waiting-list, settings and shared-rules tests elsewhere. If they all still pass, that shows the data-driven login reaches the home page for each data set. The thing to pin down separately, if it matters, is that a login with differently cased email still works. That belongs in an explicit test, not in the shared setup.